The output profile creation dialog decides its title and width by checking whether the pointing device is Spot. What actually matters is whether the first printer device is a continuous-sheet (no spot) device. Today the wrong title or width can therefore appear.

The dialog also can't be told where it was opened from, so its model always acts as if it came from the CMS Output tab. Please fix the device check, let callers set the origin and pass it to the model, and make the dialog follow the sibling CMS dialog factories.

Right now the constructor compares SystemConfiguration.Current.PointingDevice with PointingDeviceType.Spot twice. One comparison picks between ApplicationStrings.outputProfile_creation_NoSpot_title and outputProfile_creation_title. The other picks a Width of 700 or the 660 stored in WIDTH. Buttons are set with ButtonType.OK | ButtonType.Cancel. ShowDialog returns early when StartOpening is true. Otherwise it builds an OutputCreationModel around the factory and loads it. On success it creates the view model and view and then greys out OK. On failure it logs and calls CancelOpening. SetOKButtonStatus forwards to _dialogView.EnableButton with (int)ButtonType.OK, but only once a view exists.

The underlying problem is that the pointing-device setting is a proxy, and the wrong one. The "NoSpot" title and the wider layout belong to continuous-sheet devices, and the printer layer already reports that directly. I'll switch both decisions to Framework.Printer.DeviceInfo.Items[0].IsContinuousSheet. I'll keep them on the same check so the title and width can't disagree, and add a comment saying so. OutputPrintChartFactory already sizes itself from DeviceInfo and IsContinuousSheet, so this lines the two dialogs up. Reading Items[0] assumes at least one device is registered. That probably holds wherever CMS dialogs open, but it still needs a look, because an empty list would make the constructor throw.

Second, the dialog needs to know its origin. I'll add a WhereFrom property of type WHERE_FROM_ENUM, defaulting to CMSTAB_OUTPUT so existing callers keep today's behaviour. ShowDialog will copy it onto model.WhereFrom before Load. This mirrors the WhereFrom that OutputPrintChartFactory exposes. OutputCreationModel must gain a WhereFrom to receive it, and I still need to check how the model uses the value.

For the buttons I'll follow the sibling factory and write Buttons = 9 and EnableButton(1, ...) rather than the ButtonType expressions. I'm assuming 9 is probably the same OK-plus-Cancel combination and that index 1 is the OK button. Before relying on that, I have to confirm it against ButtonType and the dialog view's button indexing. If they differ, the dialog would show the wrong buttons or disable the wrong one. I'll document index 1 as OK on SetOKButtonStatus. CreateDialogView will now get a third argument, false. I need to check in DialogFactory what that flag controls, so the view doesn't change behaviour unexpectedly. The call order stays as it is: SetOKButtonStatus must come after CreateDialogView, because it does nothing while _dialogView is null. I'll say that in a comment.

The parameterless ShowDialog isn't meaningful here, because the result has to flow back through a callback. I'll override it so it still honours StartOpening, then throws NotImplementedException instead of quietly doing something else. Whether the opening state needs unwinding on that path still needs a look in the base class. On the failure path, the log line passes result, which is always false there. I'll note that the value adds nothing beyond the failure itself, and leave the message text alone.

Tests should pin down several things. A continuous-sheet first device gives the NoSpot title and width 700, and any other device gives the normal title and 660. WhereFrom defaults to CMSTAB_OUTPUT, and a value the caller sets reaches the model before Load. After a successful load the OK button is disabled, and a failed load calls CancelOpening without creating a view. SetOKButtonStatus is harmless before a view exists. The parameterless ShowDialog throws NotImplementedException when StartOpening returns false.